Tags that differ only in letter case, such as "Core" and "core", show up as two separate groups with the same uppercase name in the exercise list and in the check-exercise categories. They should merge into one group containing every exercise that carries that tag.

Both categorization queries flatten the tags from all exercises and group them with `group x by x`. That key is case-sensitive. The selector then maps each group to `x.tag.First().ToUpper()`, so the displayed name is already uppercase. As a result, "core" and "CORE" become two distinct keys that both display as "CORE", and the list shows duplicate headers. The right place to fix this is the grouping key, so I will group by `x.ToUpper()` in both places and leave the uppercasing of the display name as it is.

I also need to check the later code that assigns exercises to each category name. If it compares tags to that name exactly, then exercises tagged "core" would probably still be left out, so that matching probably needs to ignore case as well.

The tests should cover two things. First, an exercise tagged with the uppercase form of another exercise's tag lands in the same single group as that exercise. Second, the ordering and the separate grouping of other tags are unaffected.